The web API client can only reach a local service through its fixed https localhost address, and switching to it means changing code. Developers want to run the client against a service on their own machine, including plain http, by setting the environment variable MAXX_WEBAPI_URL to its address. Without the variable, the client should keep using Test. Separately, document library names and user names containing spaces, "&" or similar characters corrupt the query string and reach the server wrong. The connection settings also need to be readable by code that only holds the client interface.

Today `Environment` is a shared property that defaults to Test, and the constructor reads it once to choose `Url`. `UrlLocal` is a private constant with an https localhost address, so pointing at any other local endpoint means editing the code. I want `MAXX_WEBAPI_URL` read in the shared initializers themselves. That way it takes effect before any constructor runs: its presence selects Local, and its value becomes `UrlLocal`. Making `UrlLocal` a public settable shared property also lets a host set it in code. Like `Environment`, it only affects clients built afterwards. A few cases still need a look. An empty variable is not Nothing, so it would select Local with an empty address. The value probably has to end with the "/api/" form, because the request paths are relative.

The query strings are built by plain interpolation of `CurrentSettings.DocumentLibraryName`, and elsewhere also of `userName` and `siteUrl`. A name with "&" or "#" splits or cuts the query. `WebUtility.UrlEncode` fixes this wherever a string value goes into a query, across all the partial files. Integer ids can stay as they are, since Nothing still interpolates as an empty value. `UrlEncode` turns spaces into "+", which query parsers normally read back as a space.

`CurrentSettings` is Friend and not part of `IWebApiClient`. The caching code compares cached data against `webApiClient.CurrentSettings` through the interface, so the property becomes Public and implements a new interface member. Every other implementer of `IWebApiClient` will then need it too. It still throws when settings are unset. Tests should check three things: names with "&" and spaces arrive intact, the variable's presence or absence picks Local or Test, and the interface property returns the same settings.